In the body-part shape button layout, the variable that holds each instantiated lock image is named as if it were a black background. This misleads anyone reading the code about what the object is. It should be named for what it is, a lock icon, and behavior should stay the same.

When a shape is not available, the code dims the button image to opacityOfBodyPartShapeNotAvailable. Then, if lockPrefab and sideBarCollectionObject are both set, it instantiates lockPrefab at buttonPosition, parents it to the sidebar collection, and pushes it onto lockIcons. The local that holds that instance is called blackBackGround. Nothing about it is a background. It is a lock overlay and ends up in lockIcons, so the name is probably a leftover and sends readers looking for a background element that doesn't exist.

I'll rename the local to lockIcon in its declaration and in the three places that use it. The local is declared inside this method, so other code should not depend on the name, though it is worth a quick search to confirm nothing else uses blackBackGround. The cast to Image, the SetParent(..., true) call and the push into lockIcons stay exactly as they are. Because the change only renames a local, no behavior shifts. A check should confirm that locked shapes still get exactly one lock image each, parented under sideBarCollectionObject and tracked in lockIcons.